When I edit an existing "unique (not in data source)" validation check, the data source it was saved with isn't selected in the dialog. It should come back selected, so that finishing the edit keeps the same data source instead of losing it.

In the "unique (not in data source)" branch, the code sets cboDataSource.Text straight from the condition/datasource element. A comment notes that this element holds the dsid value written by GetValidationXML, while the combo box lists data source names. So the text only selects an item when some name happens to equal the id. In the normal case the data source comes up unselected, and saving the check again drops or changes the stored id. The databases collection already maps names to ids. I'll walk its DictionaryEntry items, compare each Value's string to the stored id, and set the combo text to the matching Key. It is a reverse lookup, but the collection is small and keyed by name, so that is fine. If no entry matches, the combo is left as it was. If several names share an id, the last match wins.

cboTable and cboField keep their current assignments. Writing the check back still goes through GetValidationXML, which probably turns the selected name back into the dsid, though that needs a look. A test should load a page whose unique check points at datasource 2 with table clients and field mail. It should open the check for editing, step through the dialog without changes, and assert that the condition still reads datasource 2, clients and mail.